The main window is missing the window-level operations that menu commands and shortcuts rely on. It cannot undo or redo project changes and then refresh the open diagrams, close itself on request, or pass changed settings such as colours and grid to the diagram windows. It also cannot apply zoom to the active window, show a status message, or find the control that has keyboard focus. Users also need to show or hide the status bar, standard bar, layout bar, tab bar and toolbox, and have that choice remembered at the next start.

Right now the main form has regions for the MDI child handling, and that code already invalidates controls. Nothing on it, though, serves the main-window role that the commands expect. The region I'm adding is meant to satisfy IMainForm. So the form probably already names that contract, or is about to, and these members are what it lacks. I still need to check the class declaration and the interface to be sure the signatures match: Zoom has both a float and a ZoomType overload, ZoomBy takes a float, and the toggles return bool.

Undo and Redo go through Project with a null-conditional, because the window can be open with no project loaded. After either one, every diagram window has to repaint. An undone change can also remove or restore the item a window had selected. So I repaint with reselect set to true, and each EditorForm calls ReselectItem before InvalidateDiagram. InvalidateAllDiagramWindows walks GetMdiChildren and skips anything that isn't an EditorForm, so other child windows are untouched. UpdateSettingsInOwnedForms does the same walk, but it casts to IDiagramControlForm and calls NotifySettingsChange. That way any child that shows a diagram picks up new colours or grid settings, not just editors.

For zoom I see two paths the code already suggests. One is to send everything through IZoomableForm. The other is to work with EditorForm directly, where Zoom(ZoomType) and ZoomBy live, since a fit-to-window style zoom has to work out the resulting factor itself. I keep both. Zoom(float) applies a known factor to any zoomable active child and updates zoomControl if it exists. The ZoomType and relative paths ask the EditorForm to compute the factor, then read DiagramControl.Zoom back and hand it to ZoomChanged. That keeps the zoom control in step with what was actually applied rather than what was requested. I should confirm that ZoomChanged exists on this form and updates the zoom control.

GetFocusedControl starts at ActiveControl and descends while the current control is a ContainerControl with a non-null ActiveControl. That gives the innermost focused control, which commands need in order to tell a text box apart from a diagram. If nothing has focus it returns null, and callers must allow for that. SetStatus turns null into an empty string, so clearing the message is simply passing null.

Each toggle flips the Visible state of its strip, assigns the new value to the matching Settings.Default property, and returns it, so a menu item can set its check mark from the result. This needs a Settings alias for ElleRen.Properties.Settings next to the other using aliases. I have to check that ShowStatusBar, ShowStandardBar, ShowLayoutBar, ShowTabBar and ShowToolbox exist as user settings, and that startup reads them back into the strips' visibility. The Is…Displayed queries just report Visible. One catch: Visible reads false while the form itself is hidden, so a toggle called before the form is shown could invert the wrong way. In practice these run from menus, so that should not come up.

Tests should pin down several things. Undo and Redo do nothing harmful without a project. Every editor window is reselected and invalidated after an undo. A toggle returns the new state and writes the same value to the setting. SetStatus(null) leaves an empty label. Zoom by type leaves the zoom control showing the diagram control's real zoom. With a non-editor active child, zoom by type does nothing.